When cleanup of a partial audio download fails, the downloader records the error audio_cleanup_failed. If the partial is then discarded, that status is overwritten with "paused" or "missing", so the user never learns cleanup failed. The error should persist and be reported.

In the teardown path, a cleanup attempt that hits an IOException sets the state to "error" with audio_cleanup_failed. Right after, when the library is not installed, the code measures the partial, refreshes availableBytes and requiredBytes, and then, if discardPartial() is true, unconditionally calls Update with "paused" or "missing" depending on verified.Count. That wipes out the cleanup error that was just recorded, and Persist() then saves the misleading state.

The narrowest fix is to add a check on Snapshot().Error being audio_cleanup_failed to the discard branch. In that case the code falls through to the existing else path, which re-applies the current error, while the size measurements and Persist() still run. Other errors keep their current behavior on discard, which I'm deliberately leaving alone. A test should force RemoveOwned to throw during a discard and then assert that the persisted state is still the error with audio_cleanup_failed, not "paused" or "missing".